The factories in TorteRo.Common read an "assemblyPath,TypeName" setting and split it on commas, but each names the result differently (s, args, Tmp, mngClassName, typeAndAssembly). The names should be uniform and self-describing so the shared parsing pattern is easy to read and maintain.

The session context factory reads CommonBehavior_SessionContextImpl into mngClassName and splits it into s. It passes s[0] to Assembly.LoadFrom and s[1] to GetType, then calls Activator.CreateInstance with five constructor arguments. The log and session manager factories follow the same pattern under other names. The names are what's wrong: "mngClassName" suggests a manager class, not an assembly path plus type, and "s", "args" and "Tmp" say nothing. I'm renaming the split array to assemblyAndType in all three places, and the setting string to assemblyAndClassName in the two that hold it in a variable, so the shared convention is plain.

This is a rename only. It makes no behaviour change and no shared helper, so existing edge cases stay as they are: a value without a comma throws, the type name isn't trimmed, and a missing type or unmatched constructor throws. The session manager factory also has a local "args" that the rename leaves alone, which is worth checking afterwards. Tests should pin that each configured type still loads and is constructed as before.